The applications list used by the reports by PESEL and the Module II applications report, and the applications register built from it, each carry their own copy of the title, column-header and row layout. That copy is almost identical to the payouts report's layout but kept separately, so any fix to fonts, borders, header shading or margins has to be repeated in several reports and they drift apart. I want these applications reports to look exactly like the payouts report, printed landscape, with their columns still taken from the data they are filled with.

Right now repRaportWnioski is a plain XtraReport that builds its own bands in InitializeComponent. The report header Naglowek holds the centred bold title labTytul. The page header Kolumny holds tabKolumny with bold Arial 8 on Gainsboro. The Detail band holds the bordered table dane. The report is landscape with 50 margins. Wypelnij then adds the columns of the DataTable "tab", whose captions become the titles. repRejestrWnioskow repeats the same bands field for field and adds labOkres under the title plus a Stopka footer with the totals table suma. repRaportWyplaty already builds this layout from column titles, weights and alignments through its protected constructor, which repRaportWniM2Pesel reuses. So there are three copies of one design.

The cleanest way out is to make repRaportWnioski derive from repRaportWyplaty and call that protected constructor with empty title, weight and alignment arrays and landscape set to true. Its columns are only known when Wypelnij runs, so the base should build the bands and leave the tables empty. For Wypelnij to keep filling labTytul, tabKolumny and dane, those fields in repRaportWyplaty must become protected, along with Naglowek so subclasses can add to the header. Kolumny and Detail can stay private. Because the names match, Wypelnij's body should keep compiling unchanged. I'd rather do this than pull a shared helper out of all three reports, since the payouts report already plays the role of the base and the comment on its constructor only needs to mention these new users.

repRejestrWnioskow then derives from repRaportWnioski instead of XtraReport. Its InitializeComponent keeps only what is its own. It creates labOkres and adds it to the inherited Naglowek, raises the header height to 55, and adds Stopka to the existing bands rather than replacing them. The base layout sets landscape to true, so the register probably becomes landscape too; I need to confirm that is wanted. I also need to check that the base's margins and fonts match what these reports used, and that the base InitializeComponent handles zero-length arrays without dividing by a total weight of zero or creating stray cells.

A test should build repRaportWnioski, fill it with a small DataTable, and check three things: the header row holds one cell per column with the captions in order, each data row matches, and the title text lands in labTytul. For the register, it should check that labOkres sits under the title and the totals footer still prints after the rows.